The replication priority and job-type values have multiplied into overlapping, inconsistently spelled variants across modules (Hight, High, BLOQUANT, UIMedium, AboveNormal, RepliRelais, and others). Callers should share one small, consistent set, so a send's urgency means the same thing everywhere.

Today this class defaults `_JobTypes` to `JobTypes.RepliRelais`. When the log writer has lines, it sends the application log with `RepPriorities.AboveNormal` and `JobTypes.LogApplicatif`. Both `RepliRelais` and `AboveNormal` belong to the redundant variants being folded away, so this file has to move to the reduced set. Other modules make the same kind of mapping: `BLOQUANT`, `UIMedium` and `Hight` go to `HighPriority`, and `NON_BLOQUANT` and `SANS_PRIORITE` go to `LowPriority`. Job types such as `SEQUENTIEL`, `MASTER_GLOBAL`, `Import` and `Instructions` collapse into `Replication`.

So the default job type becomes `Replication`. I map the log's `AboveNormal` to `HighPriority` rather than `Normal`, because that keeps the log ahead of normal traffic, which was the point of the old value. `LogApplicatif` stays as its own job type, and the "logapplicatif" NoReturn lookup keeps working. The replicator side probably needs a look to confirm it still interprets the remaining values, and anything that persists them numerically may shift. A test should pin down that the default job type is `Replication`, and that the log is sent with `HighPriority` and `LogApplicatif`.